Two problems in the data-access helper. Passing a null parameter value fails instead of writing a database NULL. Reading rows with drRead inside an open transaction breaks the transaction's connection, and a failed reader call leaks the connection. Reads should work inside transactions and clean up on error.

Right now oCommand adds each name/value pair from oParams through AddWithValue as-is. A C# null value is not sent as DB NULL, so a caller who passes null gets an error instead of a NULL column. Coalescing each value to DBNull.Value fixes this for every caller in one place. drRead always executes with CommandBehavior.CloseConnection and sets oConnection to null before executing. That is fine for a standalone read. Inside a transaction, though, the reader would close the shared connection when the caller closes it, and the helper would lose its reference to the connection that oTransaction still uses. If ExecuteReader throws, nothing closes the connection either.

So I choose the behavior from oTransaction. With no transaction I keep CloseConnection and drop the reference only after the reader opens. With a transaction I use Default, so the connection survives. On failure I call vDone and rethrow, which probably releases or rolls back correctly; that still needs a look. Tests should cover a null parameter becoming NULL, a transactional read followed by further commands, and the cleanup path when the query errors.